The shared test base captures only what the game writes to standard output. Warnings, errors and exceptions go elsewhere and never reach the test log. The game application also stays alive from one test to the next, so a later test's start can find the previous game still running. Every test should begin with a fresh application, and the log should show everything the game printed.

Today the EngineTest constructor redirects Console.Out into the log StringWriter and restores it in Dispose, but Console.Error is left alone. Anything the host routes there, probably Debug.LogWarning, LogError and exceptions, is lost to the assertions that read the log. I'll save Console.Error next to consoleOut, point it at the same log, and restore it in Dispose. I'll also widen the log's summary to say that warnings, errors and exceptions land there too. One shared writer keeps the order of normal and error output intact, which a separate writer would lose.

The larger problem is teardown. The new MenuTests start the shipped game and can even quit it, yet nothing ends the application afterwards. The static instance on AbstractGameApplication survives, so the next test's start would probably reuse the old application. I want Dispose to end the game the way a process exit does. It calls Application.Quit, runs one EngineHost frame at 1/30 s so the quit can be processed, and then clears the private static "instance" field through reflection. Reflection is ugly, but that field is not public, and a reset hook added only for tests would be worse. All of this has to happen before EngineHost.Reset and the asset unloading, while the host can still run frames. It also has to come before the console is restored, so any quit-time output lands in the log. A test should check that two tests which both start the game each get a new application, and that quitting the game still sets EngineHost.HasQuit.